The synchronization around the sync queue is hard to read. Every method of SyncQueue that touches the list, and both places in the watcher that guard the queue before pulsing or waiting, spell out the lock by hand with a lockTaken flag, a local copy of the queue, Monitor.Enter inside try and a guarded Monitor.Exit in finally. This boilerplate hides the real logic and invites slips. The locking should read plainly while keeping exactly the same behaviour: which object is locked, the mutual exclusion, and the Wait/Pulse handoff to the sync thread.

Right now Add, Top, RemoveEquals and RemoveWithPath in SyncQueue each declare lockTaken, copy this into a local l, call Monitor.Enter(l = this, ref lockTaken) inside a try, and in finally call Monitor.Exit(l) only if lockTaken is set. The change handler does the same around _queue.Add and Monitor.Pulse(_queue). The sync loop does it around its Count check and Monitor.Wait(_queue). This is exactly the pattern that C#'s lock statement expands to, so replacing each block with lock (this) or lock (_queue) leaves the monitor object, the release on exceptions and the semantics the same. It only takes out noise. Once no direct Monitor calls remain in the queue class, its System.Threading import can go. The watcher still calls Monitor.Pulse and Monitor.Wait directly, so it keeps whatever import it has.

I'm keeping the Monitor.Wait/Pulse handoff rather than switching to the ConcurrentQueue or BlockingCollection the concurrent-collections import hints at. SyncQueue's Add clears everything on a resync and prunes earlier items. RemoveEquals and RemoveWithPath scan backward and stop at the newest rename. None of that fits a plain FIFO, and redesigning it is out of scope. Wait and Pulse need the caller to own the monitor, and they still run inside the lock (_queue) blocks, so that requirement holds. The nested locking also stays as it is. The change handler holds _queue and then calls Add, which takes lock (this) on the same object again, and monitors are reentrant. The same applies if Add calls the Remove helpers.

Tests should pin down current behaviour. A resync clears pending items. Removal stops at a rename. Top returns queued items in order. A concurrent producer that pulses wakes a consumer blocked in Wait without losing items.